The ASN.1 parser compares lookahead against bare integers such as 177 and 178 for the '[[' and ']]' literal tokens, and its comments speak of "token 177" or "token 178". A reader cannot tell which token is meant without looking up a number, and if the token numbering ever moves, these checks would quietly test for the wrong token and the CHOICE extension-addition path would break. I want every such check and Match call in the extension-addition code to use the named token-type constants, and the comments to name the literal itself, so the code reads clearly and survives renumbering.

Today the CHOICE extension code decides things by raw token numbers. The loop over extension additions looks at the token after a COMMA and goes on only if it is LID or 177. extensionAdditionAlternative picks the bracketed group when LA(1) is 177, and then calls Match(input,177,...) for the opening bracket and Match(input,178,...) for the closing one. The comments repeat those numbers ("token 177 ('[[')", "']]' (token 178)"). The behaviour is correct only as long as '[[' and ']]' keep those integer types. The numbers also hide meaning: the comment has to spell out what 177 stands for.

The generated token constants already include T__177 and T__178. Other parts of the parser, for example the exception-spec check that tests against T__179, already compare to names like this. So the fix is to use those constants in the lookahead tests and in the Match calls, and to rewrite the comments to say '[[' and ']]' rather than numbers. I'll leave the FOLLOW_177_... and FOLLOW_178_... bitset names and stream_177/stream_178 alone. They are identifiers, not literal values, and renaming them would spread far beyond this change. Adding a friendlier alias such as L_DOUBLE_BRACKET is tempting, but the T__ names are what the rest of the generated code already uses. A second naming scheme would leave the code inconsistent.

The same raw numbers show up in other places that must stay in step. The SEQUENCE/SET extension body tests LA(2) against LID, COMPONENTS or 177, extensionAddition tests LA(1) against the same tokens, and the comments there say those start sets must match. Further checks use 174, 175, 176 and 179, and the module definition creates its root node with a literal 4 where MODULE_DEF is meant. All of these should move to names together, or the stated rule that the sets "stay in step" becomes hard to check. Some of these constructor and exception lines probably need a separate look too.

Nothing should change at runtime, since each constant should equal the number it replaces. That is worth confirming against the token definitions. Tests should check that a CHOICE with a "[[ ... ]]" addition group still builds CHOICE_EXT_ITEM with an optional versionNumber and a choiceItemsList child. They should also check that a comma followed by something other than LID or '[[' is left for the caller, and that a missing ']]' still fails to match.